The reader accepts "addannotation" as another way to add a note and "find" as another name for search. These aliases are not treated as premium features the way "note" and "search" are. They should bring up the same premium-feature message as the commands they mirror, so each feature behaves the same whichever name reaches it.

_PremiumFeatureMessageKeys maps reader command names to the key of the message about their premium feature. "bookmark", "addbookmark" and "note" map to PremiumFeature_BookmarkMessage, and "search" maps to PremiumFeature_SearchMessage. The command switch is gaining "addannotation" in the bookmark branch, where it behaves like "note" and opens the annotation editor. Nothing in the map knows that name yet, so the alias would miss the treatment its siblings get. "find" is in the same position relative to "search". I still need to confirm the switch or its caller actually routes "find" to search.

The simplest consistent fix is to add both names to the existing dictionary next to their siblings, reusing the existing message keys rather than creating new ones. Keys must match the command strings exactly. A test should issue "addannotation" and "find" where the feature is not available and check that the bookmark and search messages appear, just as they do for "note" and "search".